The ConfigShow controls, starting with IconShow, are full of casts that do nothing. Examples are (ShowBase) on objects that already derive from ShowBase, (byte) on values that are already bytes or are constants that fit a byte, and (ushort) on a literal returned from a ushort property. This noise makes the byte-packing and parsing code harder to read and review. Please remove these casts and leave behaviour exactly as it is.

In IconShow, New() returns (ShowBase)new IconShow(), and both copy-style methods end with return (ShowBase)info. These are upcasts that the compiler does implicitly. The ushort property returns (ushort)0x5A00. A constant that fits the target type converts implicitly, so that cast adds nothing. GetData writes (byte)0x00 and (byte)8 into Data[4] and Data[5], which are constant conversions that work the same way. The parser assigns Icon_lib = (byte)bt[20], where the element is already a byte. I remove exactly these. I keep the casts that truncate, such as (byte)(Var_Point >> 8), (byte)Var_Point and the (ushort)((bt[x] << 8) + bt[y]) joins, because the shift and the addition promote to int and the narrowing is real. Dropping those would not compile.

The sibling controls get the same treatment. Clock_Dis's New() loses its temporary and its cast. The table control drops the ((byte[])this.Data) wrapper and the (byte) around GetByte. ICONRotate writes its library default in decimal and drops the (int) on an int-typed join. In some methods I also rename generic locals (get, Str_Ags, AlmTable, Desc_Address) to files, copy and end, since I am touching them anyway. Nothing should change at runtime, so compilation is the main check. If there is a test, it should assert that GetData produces identical bytes before and after and that Clone and New still return the right concrete type.